Thrown objects travel their path the wrong way. When `reverse` is true they play forward, and when it is false they play backward. Throws should follow the path in the direction the flag asks for, so that bombs in the shooter puzzle start from the expected end.

In ThrowObject, once the thrown instance is spawned and its BoxCollider is enlarged, the method branches on `reverse`. Right now the true branch calls `runAnimation()` on the PathAnimator and the else branch calls `runAnimationReversed()`. That is the opposite of what the flag means, so every throw moves along its path backwards relative to the caller's intent. I could flip every caller's argument instead, but that leaves the misleading mapping in place and needs a look at all call sites. Swapping the two calls here fixes the meaning once. The auto-destroy timing uses PathAnimator.time plus two and is unaffected.

The puzzle test should pin this down. Across the shooter sequence it should collect each distinct bomb that appears between x 10 and 30 and check that there are still four of them. It should also track the first bomb's x position and assert it equals 10, which shows the path direction is correct and not just that the count is right.